The plan-date prompt in the order flow stores the typed text in a variable called just `str`. That name says nothing about what it holds, which makes the date-entry and validation logic harder to follow. Give it a descriptive name, with no change in behaviour.

Right now the code calls `GlobalManager.ShowInputBox` to ask for the planned material-complete date. It proposes `goi_da_order` plus 14 days in yyyy-MM-dd form and places the dialog 300 pixels up and left of the mouse pointer. The string it returns sits in a local named `str`, and the next line passes it to `GlobalManager.PDateTime` to set `planDate`. The name `str` only tells the reader the type. In a block that then checks the date against a window running from the order date to 90 days after it, it helps to see plainly that this value is the raw user entry.

I will rename the local to `enteredPlanDate` and leave the call arguments, the default date, the dialog position and the parse call exactly as they are. The variable is declared in this block, so its uses are probably only these two lines, but I should check the rest of the block for any later reference to `str`. This is a pure rename, so no new test is needed. Existing behaviour, such as accepting up to 90 days and refusing 91, should still hold.